In the control's color/enabled refresh, the local holding the separator line's color is named `text`. That reads as if it were the label's color, and the label actually uses a different value. I want the name to say what the value is for, so the block is easier to follow and edit, with no change in how anything renders.

When the Color or Enabled invalidation flag is set, the block computes a local Color called `text`. It is `Skin.TextColor` when enabled, otherwise `Skin.TextColor` alpha-blended with `color` at 128. Its only use is `separatorLine.Color`. The next line sets `visualText.Color` on its own, from `this.TextColor` when enabled. So the name `text` suggests the value feeds the visible text, when it only feeds the separator. A reader could reasonably "fix" `visualText` to use it, or change it expecting the label to follow.

I'll rename the local to `lineColor` and update its single use. I could instead inline the expression into the separator assignment. Keeping a named local leaves the enabled/disabled choice readable and mirrors the shape of the `visualText` line. The expression itself stays untouched, so rendering in both states is identical. The variable is local to this block, so nothing else needs updating, and no new test is required beyond the existing build.